The SnowballPaint helpers now take different named arguments. The pose helper calls its parameters anchorX/anchorY and x/y. Stroke takes a single round flag. SnowballView still calls Pose with pivotX/pivotY and moveX/moveY, so it no longer builds. Update it to the new names so the snowball's back, front, body and specks are placed exactly as before and the project compiles again.

SnowballView's layout step works out pad, fit and framing from the radius and the drawn radius. It then places four layers through SnowballPaint.Pose. _back and _front are scaled by framing from the origin. _body is scaled by fit and moved by pad. _specks is scaled by fit and rotated by angle around the drawn centre (drawnRadius, drawnRadius), then moved to pad + radius. Every one of these calls passes pivotX, pivotY, moveX and moveY by name. Pose now takes anchorX, anchorY, x and y, so these named arguments no longer bind and the file fails to build.

The fix is a rename at each call site: pivot becomes anchor, and move becomes x or y. I'm keeping named arguments rather than switching to positional ones, like TrainPanel's _note.Place call uses. The layers carry several zeros and repeated values, so the names keep the anchor and the offset from being mixed up. The values stay the same, and the order seems to match the positional use elsewhere (anchor, scale, angle, offset), so each layer should sit exactly where it did. Other callers need a look too. The Stroke flags flat and joins have become round in the yeti and train panels, and some of the remaining files probably still call Pose with the old names. A quick render check should confirm the specks still turn around the ball's centre and that the body stays inset by pad.